Sorting by a key sometimes maps two sorted positions to the same source index, or to an index past the matching element. This happens when keys are equal within the 1.0E-005 tolerance but not bit-identical. Each sorted position should map to its own distinct, correct source index, so that reordered data is not duplicated or lost.

When `Compare` reports that `orArray[i - 1]` and `orArray[i]` are equal within 1.0E-005, the current code searches `sortKey` only after `dictionary[i - 1]`, and it uses an exact `IndexOf`. That assumes the exact value `orArray[i]` sits later in `sortKey` than the previous one. With near-equal keys that assumption fails. Take source keys [1.000001, 1.0]: the sorted value 1.0 maps to index 1. The search for 1.000001 then starts past index 1 and finds nothing. `IndexOf` returns -1, and the arithmetic turns that back into index 1, so the same index is used twice.

I plan to scan `sortKey` from the start and take the first element that exactly equals `orArray[i]` and whose index no earlier position has already claimed, checked with `dictionary.ContainsValue`. This drops any dependence on source order. The cost is a quadratic scan within this branch, which is probably acceptable. If nothing matches, the result is -1. Tests should cover [2,1,2] still mapping sorted positions 1 and 2 to 0 and 2, and [1.000001, 1.0] now yielding distinct indices.